The helpdesk client page has two output problems. The date/time format sent in a generated query string is malformed, so the receiving side probably can't read it. Incoming mail error messages are written into the page raw, so markup characters in them break the display. Both should render and pass correctly.

Around source line 94 of Client.master, the page writes the literal "&dt" and then the URL-encoded value of GARTATRO.User.Current().DateFormatTime. There is no "=" between the name and the value, so the query string carries a parameter named "dt" plus the format glued on. Whatever reads "dt" gets nothing useful. The URL encoding is already there, so the fix is just the missing "=". The reader of "dt" still needs a look to confirm it expects exactly that name.

Near lines 802 and 806, the page writes hdcache.Mailservers[i][4] and [5] straight into the HTML after "Incoming mail error: ". That text comes from mail server replies or exceptions and can hold "<", ">" or "&", which the browser then reads as markup. Wrapping each in HttpUtility.HtmlEncode fixes both spots the same way. Encoding at output fits better than cleaning the stored text, since other code may use the raw strings. A test should check that "dt=" appears with the encoded format, and that an error containing angle brackets shows up as literal text.